When a tipo 1 question is answered wrong, the correction message always shows the right answer with one decimal, even when the question used more decimal places. The correction should use as many decimals as the question did, so the shown answer matches what was asked and is not misleadingly rounded.

In Form2, the wrong-answer branch shows a MessageBox whose precision is chosen by `tipo`, and for some types also by `sottotipo`. The nearby comment already states the rule: each correction shows as many decimals as that question used. Tipo 1 breaks that rule because it is matched only on `tipo = 1` and always formats `risultatodecimale` as N1. Tipo 1 questions with higher `sottotipo` values probably ask with two or three decimals, so the user sees a rounded answer that looks different from the one expected.

I'm keeping the existing chain of separate If blocks, one per format, rather than restructuring it. Tipo 1 will be split by `sottotipo`. Subtype 1 keeps N1. Subtypes 2 and 3 join the N2 block alongside tipo 2. Anything above 3 joins the N3 block alongside tipo 3 with subtype 5. Because these are independent Ifs, each tipo 1 subtype has to fall into exactly one block; otherwise two message boxes appear, or none does. I still need to check which subtypes tipo 1 actually generates and what decimals each uses. I also need to confirm that the blocks in between, which probably test tipo 3, never match tipo 1. A test should run tipo 1 with every subtype and check that exactly one message appears with the right number of decimals.